In the routine that writes the loaded configuration to the device, the 64 KB byte buffer has the unclear name `ct`. Someone reading the call to `newWrite_Device_Config` cannot tell that `ct` holds the settings image filled by `Convert_Settings_To_Array`. The buffer should have a descriptive name so the write path is easier to follow and maintain. Behaviour must stay exactly as it is.

Right now the method allocates a 65536-byte array called `ct`. If `loaded_config.device_type` matches `USB_Comms.device_id`, it fills that array through `loaded_config.Convert_Settings_To_Array(ref ct)`. It then passes the array to `newWrite_Device_Config` along with `ADDR_SETTINGS_RANGE_START` and the span length cast to ushort. `written_ok` is set to true only when that call returns 1. The existing comments already explain what the buffer is for, but the name itself says nothing. I'll rename it to `config_image`, because the buffer holds a full in-memory image of the settings array and only a slice of it gets sent.

This is a rename of a local variable, so I only need to update its three uses: the declaration, the `ref` argument, and the write call. The size, the device-type guard, the ushort cast on the range, and the check against 1 all stay as they are. I'm not changing the wrap-around behaviour the comment describes. A build will confirm there are no leftover references to `ct`. Since behaviour doesn't change, existing tests should pass unchanged, and no new test is needed.